Many MES screens build the procedure request string for `PririRix.DataBase.GetDataSqlProcedur` on their own. Several popup forms each carry an identical private copy of a builder that quietly appends `@RTN_MSG` as an output parameter. Other screens glue the backspace and 0x04 separators together by hand. The copies can drift, and a reader cannot tell from a call site which parameters a procedure really gets. I want every screen to use one shared, library-level way of building these strings, with the output parameter visible at each call. The text sent to the database must stay exactly as it is today.

This popup form has three procedure calls: `XUSP_MES_P0401P1_GET_CODE`, `XUSP_MES_P0401P1_GET_UNWORK` and `XUSP_MES_P0401P1_SET`. Each passes its parameters in triples of name, type and value to a private static `Packet` at the bottom of the class. That helper builds three lists: names, types and values, each entry followed by a backspace. It then returns the procedure name, a backspace, the mode and 0x04. After that come the names, then `@RTN_MSG` and 0x04. Then the types, then `V(200) OUTPUT` and 0x04. Then the values, followed by 0x04 three times. The trailing backspace on the values list leaves an empty slot, and that slot is the value for `@RTN_MSG`. Several other popups in `MES_APP_P30` and `MES_APP_P00` hold the same method word for word. Screens in `MES_APP_P51` and `MES_APP_P31` instead build the same layout inline with local `F` and `R` strings.

The problem is duplication, plus a hidden parameter. Any change to the request layout has to be made in every copy. Each call site also looks like it sends only the listed parameters, while the helper adds an extra parameter nobody sees.

I am moving every caller to `PririRix.DataBase.Packet`, which takes the procedure name, the mode and a flat list of triples. It cannot append `@RTN_MSG` by itself. The hand-built screens in P51 and P31 call procedures that never received that parameter, so an automatic append would change what they send. The callers that need it must therefore pass `"@RTN_MSG", "V(200) OUTPUT", ""` as the last triple. That keeps each call site honest about its real parameter list. I considered keeping the private helpers and only moving the separator logic into the library, but the copies would still be there. I also considered a flag on the shared builder, but that hides the parameter again.

The main thing to check is byte equivalence. The local helper put a backspace after every name, type and value, then appended the `@RTN_MSG` entries. The shared builder probably joins items with a backspace between them and no trailing one, since that matches the inline P51 and P31 form. If so, an explicit final triple with an empty value gives the same string as before. The value section becomes "…\b" followed directly by 0x04, just as now. I still need to look at the shared implementation to confirm it has no trailing separator and ends with 0x04 three times. If it does not, every converted call shifts its columns.

Other edge cases stay as they are. A value that contains a backspace or 0x04 would still break the layout, as it already does, and I am not adding escaping here. An argument count that is not a multiple of three made the old loop index past the end of the array. The shared builder's handling of that deserves a look, though every call here passes complete triples. In the SET call, `sUNWORK_CD` is an empty string when the command is not START, which gives an empty value slot, exactly as before.

The other forms carrying the private `Packet` copy get the same treatment, and the screens using local `F`/`R` strings switch to the shared builder without `@RTN_MSG`. A test should compare the shared builder's output against the old string for a representative call such as the SET call here, including the trailing `@RTN_MSG` triple with its empty value. It should also cover a P51-style call with no output parameter, checking it against the old inline concatenation.